The Game17New root class keeps thin getter wrappers (GetBet, HasGamble, GetBetAmount) and a BonusStart entry point beside the state they expose. The UI should read bet count and gamble availability directly and start a gamble through a clearly named handler, so the root's surface is smaller and its intent is clearer.

In the root class, GetBet returns _iBetCount, HasGamble returns _bOpenGamble, and GetBetAmount returns CurTotalBet. They are one-line pass-throughs. The UI file calls GetBet to work out which bet menu entry shows img_on, HasGamble to decide whether m_GambleButtonH is visible, and BonusStart when the gamble button is clicked. I want to drop these wrappers and have callers use members: CurGameBetCount for the bet count, IsOpenGamble for the gamble flag, and OnClickGambleStartBtn for the click. I still need to confirm those members exist on the root with the same values and types (the old GetBet returned a float) and that the new handler behaves like BonusStart.

Other callers of GetBetAmount, GetBet, HasGamble or BonusStart elsewhere in the project must move over too, or the build breaks. I also want to fix the mis-indented GetLogicSeq. A test should check that the selected bet still marks the right entry and that the gamble button only shows when gamble is open.